The back office is moving from SQL Server to a local SQLite database. The printing code that loads company settings still opens a SQL Server connection and runs T-SQL. It uses `TOP 1` and the `dbo.` schema prefix. Against a SQLite connection string this fails, so printed documents lose the company's trading name, VAT details, address, banking and invoice footer text. The company-settings lookup for printing needs to read the same row from the SQLite database. It must also return correctly typed booleans, decimals and dates, so that printed documents show the right details again.

Right now the printing helper builds a `SqlConnection` from the resolved connection string. It runs a `SELECT TOP 1 ... FROM dbo.CompanySettings` and reads the columns through small helpers (`Col`, `ColBool`, `ColDecimal`, `ColDateTime`) that take a `SqlDataReader`. Each helper swallows exceptions and falls back to a default. The whole load also sits in a try block. Against SQLite, the provider and the dialect are both wrong, so in practice every printed document probably gets the defaults rather than the stored company details.

The fix follows what the rest of the app is doing. I switch to `Microsoft.Data.Sqlite` and `SqliteConnection`. I drop `TOP 1` for a trailing `LIMIT 1` and remove the `dbo.` prefix. The column list stays the same, so the mapping code that follows need not change. I also change the helper signatures to `SqliteDataReader`.

The typed helpers need more than a signature change. They currently pattern-match `r[name] is bool`, `is decimal` and `is DateTime`. SQLite stores these as INTEGER, REAL or TEXT, so the boxed value is a long, double or string and the match always fails. That would silently make `IsVatRegistered` false, `StandardVatRate` zero and dates `UtcNow`. Instead I call `GetBoolean`, `GetDecimal` and `GetDateTime` on the ordinal, which do the provider's conversion. I keep the try/catch fallbacks, so a missing column or a NULL still yields the old defaults. One edge case is a NULL date column: it now lands in the catch and becomes `UtcNow`, as before. Another is how decimals are stored as text or real; that depends on how the schema was migrated and is worth checking. The other loaders (VAT rate, payment methods, journal prefixes) are being moved in the same way, and any remaining `SqlClient` users still need a look.

A test should seed a SQLite `CompanySettings` row with IsVatRegistered = 1, a non-integer StandardVatRate and a date. It should then assert that the loaded settings carry true, the exact decimal and the stored date. It should also check that an empty table gives the default settings rather than throwing.